The settings round-trip test does not cover the custom colours a user picks in the colour dialog. Those choices should survive closing and reopening the app, like the split orientation, frequency display and line colours already do. The test should fail if they are lost.

The round-trip test already drives the main form through a set of changes before closing it with menuExitApp_Click. It toggles the split orientation, ticks checkBoxGraphDispFreq and overwrites one entry of graphLineColor. It then checks that a freshly constructed form has restored each of them. The form also keeps a customColors int array, probably handed to and read back from the ColorDialog, and nothing checks that it comes back after a restart. This test file is the only file changing, so I expect the persistence for that field already exists and only lacks coverage. That still needs a look.

I will replace the whole array through Driver.Set rather than mutate an element in place. A save that writes nothing, or a load that leaves the field as its default, should make the test fail. I use two distinct values so that the order and length of the array are both pinned down. I use Assert.AreEqual on the arrays, which relies on the assertion comparing collection contents rather than references. That is probably NUnit's behaviour, but I should confirm it before relying on it.